The game reports many players as offline. Anyone behind a NAT, or whose connection test is still running, is treated as having no connection. Only a real connection error should count as offline. Separately, both balancer endpoints, primary and staging, should be reached over https rather than plain http.

The switch in the connectivity check sets isConnected only when Network.TestConnection() returns PublicIPIsConnectable. Every other status falls to the default branch and logs "not connected". That covers the restricted NAT punchthrough types, which are ordinary home and mobile setups, and Undetermined, which probably just means the test has not finished yet. One fix would be to add more accepted cases next to PublicIPIsConnectable. That keeps a whitelist that has to grow with every status. I'll invert the switch instead: ConnectionTesterStatus.Error logs and leaves isConnected false, and the default marks the device online. The endpoint change is simple: rootURL and secondaryURL switch their scheme to https and keep the same port.

A test should check that the URL GetInitData requests starts with https. It should also check that isDeviceOnline() returns true for LimitedNATPunchthroughPortRestricted and Undetermined and false for Error. The test has to restore the status afterwards so it does not leak into other tests.